The device page's tab-switch handler does not compile against the current reflection helper in Utilities, so the project cannot be built. The page should build again, and switching the blending tab should still clear the current object's marker and then the other markers.

When the selected tab differs from the view model's BlendingTabIdx, the handler reads ObjectId by reflection. It then calls Utilities.InvokeMethod to run ClearCurrentMarker synchronously and ClearOtherMarker inside a fire-and-forget Task.Run. Both calls assign the result to a discard (`_ =`). InvokeMethod most likely returns void, and C# rejects discarding a void expression. That would explain why the page fails to build, much like the argument-name and enum-name mismatches being fixed in nearby pages. I still need to confirm the signature.

The fix is to drop the discard from both InvokeMethod calls and call them as plain statements. I keep the discard on Task.Run, because that call really does return a Task. Changing InvokeMethod to return object just to suit these call sites would cause more churn than the problem needs. Runtime behaviour should stay the same: the lambda remains a void action. A check should confirm that a tab switch still clears the current marker before the background clear starts, and that BlendingTabIdx is still written on every selection change.